The theory PoliteRequestIsRefusedAsTheControllerReleases never runs under Mono. Xunit finds no test cases for it, so the check that a polite request is refused as the controller releases goes untested on that platform. The theory should be discovered and run on Mono as it is elsewhere.

Today the theory passes its cases as enum values of ControlClientBase.NetworkReleaseEnum and ControlClientBase.StatusEnum, which live in Common5. Under Mono, xunit reads the InlineData attributes during discovery and has to resolve those enum types. Common5 carries WPF assembly attributes that do not load there, so discovery yields no cases and the theory silently never runs. I could skip the theory on Mono or move the enums elsewhere, but the first loses coverage and the second is a large change to production code for a test problem. It is simpler to keep the data free of Common5 types: I cast each value with CInt in the attribute, and xunit converts the integer back to the enum parameter when it invokes the method.

The method signature and body stay as they are. The Boolean argument needs no change. I will add a short comment explaining why the casts are there, so nobody later "cleans them up" back to enum literals. The test to confirm is that both cases are discovered and run under Mono: NeverRelease with NotConnected, and WaitRelease with Connected.